The configuration reader and writer contain several redundant constructs: casts the compiler already performs, explicit ToString calls inside string formatting, fully qualified type names where the namespace is already imported, and a null fallback that can never apply. They make the code harder to read and trigger analyzer warnings. The file should be simpler to read while writing and reading exactly the same configuration files as before.

Several spots add noise without changing behaviour. WriteScreenSection is called with an explicit cast, (SyncTimer)config.SyncTimer, on a bool. The key loop calls Value.ToString() inside string.Format, which formats its arguments anyway. rIgnored is built with the fully qualified System.Text.RegularExpressions.Regex even though its field type is the short Regex. The file check throws System.IO.FileNotFoundException although File is already used unqualified. In the section handler, newState ?? SectionState.Ignored sits inside an if (newState != null) block, so the fallback is dead, and a comment has to explain that. Reading newState.Value states the intent directly.

Dropping the cast only compiles if the bool-to-SyncTimer conversion is implicit, so I need to check that operator first. If it is explicit, removing the cast is not possible without changing the conversion. I reword the comment to say "converts" rather than "is cast". Formatting stays the same provided Value's ToString is what string.Format ends up calling. A similar cleanup elsewhere returns an already converted value instead of converting table[name] again. That is probably equivalent, but I need to confirm the variable holds the same result. A round-trip test should pin this down: write a config with SyncTimer on and off and with a few keys, read it back, and compare the output text to the current output.